Callers that need solids, faces or curves from an element's geometry have to walk the geometry element themselves and unpack family instances by hand. They want a simple way to ask for geometry objects of a given kind, including objects nested in geometry instances, for any element and an optional view.

The geometry service already has GetGeometryElement(element, view), which returns the element's GeometryElement or null. Every caller that wants solids or curves still has to loop over it, check types, and remember that family instances wrap their shapes in a GeometryInstance. That step is easy to miss, and missing it silently yields nothing. I'll add a generic GetGeometry<T> constrained to GeometryObject. It collects top-level objects of type T and also expands each GeometryInstance through GetInstanceGeometry. A separate GetInstanceGeometry<T> returns only the instance-nested objects, for callers who don't want top-level shapes mixed in.

I'll use the instance (transformed) geometry and not the symbol geometry, so the coordinates are in model space. A null geometry element gives back an empty list, never null. Nesting goes only one level deep, which probably covers the usual case. I'll return materialized lists so callers can enumerate more than once. Tests should pin down three cases: a wall returns its solid, a family instance returns its nested solids, and a missing geometry element returns empty.